Two event-mode bugs need fixing, and the existing event test should cover them. First, if a level launch fails while a network-error popup is already showing, the energy spent on that launch is lost. The player ends up one energy short even though no level started. Second, an event that needs more stars than the player has collected shows the star lock icon, but its world tile still acts as unlocked. The player gets into an event they have not earned. The wanted outcome is that energy always comes back after a failed launch, and that a star-locked tile opens the info popup instead of the event.

The failed-launch branch in `EventScreenLevelSelect` refunds one energy only inside the `!scVars.bNetworkErrorPopupVisible` check. If a popup is already up when a launch fails, the refund and the second popup are both skipped. Spending that energy has nothing to do with whether a popup is showing, so the refund should run on every failure. Only opening another popup should stay behind the flag. In `EventWorldPanel`, when `starsRequired` exceeds `StarsCollected`, the code turns on `goLockStar` and sets the count, but it leaves `_locked` false. That is why the tile still behaves as open.

For the refund, I move the `AddItem(TileId.Energy, 1)` call above the popup check. I do not add a second refund path elsewhere, which would risk giving energy back twice. For the lock, I set `_locked = true` in the same branch that shows the star icon. The panel's existing locked handling then applies, presumably opening the WorldInfo popup. Adding a separate star check in the click handler would repeat a condition the panel already evaluates.

For coverage I extend the existing offline test in the test class rather than writing a new one, because it already leaves the game in world select with a known energy count. Before clicking OK on the first popup I set GAME_ONLINE back to "1", so the next launch can start. I then enter the event world and tap a level, and energy drops from 5 to 4. Next I go offline and raise a popup through `UIController.OnNetworkError`, which probably sets the visible-popup state. After waiting, energy must be back at 5.

For the lock case, `Serve` needs a `stars` parameter that feeds `starsRequired`. It defaults to 0, so the other callers keep serving the same data. I serve an event requiring 1 star and go online. I dismiss what is probably a generic prompt left by the error through "Gen Popup(Clone)/Yes", then tap the world frame. The test must pin three things: the state stays `InWorldSelect`, "Event - WorldInfo(Clone)" exists, and `Engine.Errors` is empty at the end.